Calling PreloadRData for a row whose size the list has already measured should finish quietly. Preloading is meant to warm rows up ahead of time, so asking for a row that is already known should never break the list's later frames with errors.

The scenario is simple. A list is built and stepped one frame, and two entries are added, so the s_Row data has probably been measured by then. Calling m_List.PreloadRData again with s_Row then seems to hit a path that does not expect an existing measurement. Any failure there probably happens inside the engine's frame updates rather than inside the call itself. So I don't rely on Assert.Throws. Instead I hook Application.logMessageReceived and count messages whose LogType is Exception.

The handler has to be removed in a finally block. Otherwise a failing run would leave it attached and skew other tests. I step three frames after the preload so that any deferred work has a chance to run. The test pins down one thing: zero exceptions are logged. The list code that handles preloading of measured rows still needs a look so this case is treated as already satisfied.